The web service key for the detail-validity list, WsMeisaiDetailYukoListKey, carries many fields the service never uses. These are the history number, the screen configuration, and a set of string variants of the property number. The unused fields clutter the data contract and make callers think they must fill them in. The key should carry only what the lookup needs.

WsMeisaiDetailYukoListKey currently exposes BUKEN_RIREKI_NO, ScreenConf, bukenNo, and five string properties. The string properties are bukenNoHoshu, bukenNoJuchu, bukenNoKouki, bukenNoKousei and bukenNoSaiseisaku. Each is a [DataMember]. The only property-number value that matters for this lookup is the nullable int bukenNo, together with the inMotoTei classification that follows it. I am pruning the same kind of unused members from other data objects in this pass, so this key fits in with that cleanup.

I'd rather delete the dead members than mark them obsolete or leave them unused. They are DataMembers, so keeping them keeps them in the contract, and the contract is what confuses callers. The risk is that some client or server code still sets or reads one of them, and that would stop compiling. I still need to search the solution for each name. Deserialization should quietly ignore extra incoming members, but I'll check that too. A test should build the key with only bukenNo and the inMotoTei value, round-trip it through the serializer, and confirm the lookup returns the same list as before.